The settings-loading routine in the communication code is hard to follow. It copies FileName into a throwaway local and reuses one negated boolean for two unrelated checks. Make it read plainly, keep its behaviour exactly the same, and keep it easy to maintain.

Right now the load method copies FileName into a local newpath and stores `!File.Exists(newpath)` in flag. It then tests `!flag`, and later reassigns the same flag to `!serializer.CanDeserialize(xmlReader)` and tests `!flag` again. The double negation and the reuse of one variable for two meanings make the control flow harder to read than it needs to be. Neither the copy nor the flag is used anywhere else. I'll test `File.Exists(FileName)` and `serializer.CanDeserialize(xmlReader)` directly in the if conditions, pass FileName straight to the StreamReader, and drop both locals.

Behaviour has to stay identical. A missing file still returns false without an exception, so the constructor writes defaults. A root element that doesn't match DemoSettings still leaves the current defaults in place and returns false. The one difference is that FileName is now read twice instead of once. That only matters if the property could change between the two reads, which is probably not the case, but I'll check how it's defined. Tests should cover three cases: a missing file gives false, a mismatched root gives false with the defaults unchanged, and a valid file deserializes and returns true.